The part info panel has three problems. A delayed level-text refresh can throw a null reference when the part has been cleared before the callback fires. The remembered previous level is not updated after a refresh. And show flags carried over from an earlier display leak into the next one. The panel should refresh reliably and show each part with a fresh state.

In the refresh path, a DOVirtual.DelayedCall with a 0.1s delay, set to ignore time scale, reads _part.level and _part.levelAdd to update textLevel and textLevelAdd. If the panel is reset or the part is cleared within that window, _part is null when the lambda runs, and it throws. The simplest fix is to bail out at the top of the callback when _part is null. Killing the tween on reset is another option, but it needs a stored handle and touches more code. There is also _oldLevel, which I assume feeds level-change detection, probably for the animated path. It is never set to the current level after the text is updated, so the next comparison uses a stale value. I will assign it from _part.level right after both branches.

In the setup method that assigns _player and _showPartGrid, _flag keeps whatever value an earlier show left behind. That can wrongly enable the Sell price display, because textSellPrice depends on PartInfoShowFlag.Sell. I will reset _flag to PartInfoShowFlag.None there. Whether callers set their flags after this setup still needs a look. Tests should cover three things: clearing the part before the delay elapses does not throw; a second level change after a refresh is compared against the updated level; and showing a part after a sell-enabled display does not show the sell price.